There is no test today that starts the add-in inside a host process and runs its self-test end to end on a real terrain case. I want one that builds a sloped test terrain with contour model lines and sectorization, then checks that the self-test report says the case was built with the expected geometry. Unit tests alone cannot catch breakage in how the add-in loads and runs.

Right now `SlopeResult` in `TerrainBuilderTests` does two jobs in one private async method. It writes a 40 by 40 sloped GeoTIFF into the temp folder, then runs `TopoPipeline` on that file with a contour interval of 2 and masters every 5. The new host test needs only the file: it puts the tif path into a self-test manifest and lets the add-in do its own processing inside the `RevitHost` process. So I split the method. The writing part becomes an `internal static` `WriteSlope` that returns the path, and `SlopeResult` becomes a thin wrapper that calls `WriteSlope` and runs the pipeline. Existing tests keep the same terrain and the same contour options. I could copy the grid setup into the new test, but two copies of the slope definition would drift apart.

`WriteSlope` uses a fresh GUID-named file on every call, so tests that each call it do not collide. The new test checks that the report has no fatal line, names the slope case, says `created True`, and shows four geometry chunks with no hosts or pipes.